The controller actions in the API are padded with needless ceremony. Nearly every action awaits a load method, stores the result in a local variable with an explicit type or var, and then returns that variable on the next line, often with a blank line in between. This repeats across the product, config, payment-method and comanda controllers and makes simple endpoints look heavier than they are. I want these actions to read as directly as they behave, without changing routes, authorization, return types or what any endpoint returns.

Each action in the product controller does the same thing. Get, GetProdutosByLocalEstoque, GetProdutosById, GetProdutosCategoria and GetProdutosByDescricao build a Produto, await one of its Carrega methods, and return the result. GetStopVendaProdutos awaits the static Produto.CarregaStopVendaProdutos. The temporary variables such as produtos and stopVendaProdutos are assigned once and returned right away. Nothing inspects, logs or changes them, so they only add noise. The same pattern appears in the config, forma-pagamento and comanda controllers, and I mean to tidy those in the same pass so the style stays consistent.

I will return the awaited call directly and keep await. Returning the Task without async is tempting, but these methods are declared async Task<IEnumerable<...>>, and dropping async would change how exceptions surface. Keeping await also leaves the async method signatures exactly as they are. I am also keeping the `new Produto()` instance lines. The instance methods still need a receiver, and turning them into static methods would change the model classes, which is outside this cleanup.

Behaviour should be identical. The attributes, routes, parameter types such as the long id in GetProdutosById, and return types all stay the same. The values reaching the client are the same objects as before. Edge cases like empty or null results pass through unchanged because nothing was ever done with the temporaries. No callers need updating. A test, if there is one, should check that each endpoint still returns what its Carrega method yields for a given input. Existing integration tests of these routes should keep passing without modification.